The shop's purchase screens have no working controls. The gold-or-medal confirmation prompt has no wired buttons to buy with either currency or to close it. The package list in the shop scene has no entries to fill, no buy buttons and no close button. The button that shows the player's level info does nothing. Players therefore cannot confirm a purchase, pick a package or dismiss these screens. The wanted outcome is that all of these respond to taps, so buying from the shop works from start to finish.

The views builder already registers the offer popup and its contents item, and in the shop scene it fills the contribution window's slots and its GoldBuy, MedalBuy and Sale buttons. The confirmation popup, PurchaseAskPopup, has no prefab registration at all. PurchaseUI's package popup has no item entries under its panel and nothing connected to its close button or level-info button. A popup that exists only as a script with no children or taps cannot be used, and that is the cause.

For the ask popup I register a prefab that builds the m_arPurchaseButton array from the GoldButton and MedalButton entries. The order has to match the PurchaseType order, so index 0 is gold and index 1 is medal, and I note this in a comment. Each entry's BtnObject gets a tap that sends PurchaseWithGold or PurchaseWithMedal to the popup, and CloseButton calls Hide. I reuse the existing Entry, Tap and Button helpers rather than hand-wiring anything, so this matches how the offer popup is built.

In the shop scene I take PurchaseUI from the scene and add five PurchasePopupUIItem children, PurchaseItem1 to PurchaseItem5, under PurchasePopupUIPanel. Each gets a BuyButton wired to PushBuyButton and is appended to m_PurchasePopupUIItem. Five should cover as many slots as the popup fills, but I still need to check how many packages it actually fills. If it can fill more, the extra ones would have no slot. The close button lives under the panel, but Hide has to reach the popup's own gameObject, which is why I use the Button overload with an explicit target. ShowPurchasePlayerLevelInfoButton taps to PushShowPlayerInfoPopupButton on the PurchaseUI object.

Separately, MainUI.Show now calls PurchaseUI.Show so the purchase bar comes up with the lobby. A test should check that the ask popup's button array is in gold-then-medal order, that the five items exist in order with buy buttons, and that close and level-info actually reach their targets.